In the Capture the Word quiz view model, the random-word helpers store their random index in a local called `RandomWord`. The name is PascalCase, like a property, and it says "word" when the value is really an index into a list. That misleads anyone reading or changing these helpers. The locals should be renamed to follow local naming conventions and describe an index, with no change in behaviour.

Three helpers use the same pattern. One picks from a `wordList` array, `GetRandomWordFromBook` picks from `VokabelDocument.Document.Words`, and `GetRandomWordFromQuiz` picks from `QuizManager.QuizWords`. Each calls `Random.Next` with the collection's length or count and stores the result in a local named `RandomWord`. That name reads like a property or member, and it suggests a string when the value is an int position. In `GetRandomWordFromQuiz` the value is an index into `QuizWords`, which itself holds indices into the document's word list. That double indirection makes the vague name especially confusing, so I'll call it `randomIndex` in all three places. That is camelCase, matches the comment about indices, and keeps the helpers consistent with each other.

This is a pure rename of method-local variables, so nothing outside these methods can depend on it. The `Random.Next` bounds, the early `return null` path for an empty or missing list, and every indexing expression keep their exact form. I'll check that no other local or member named `randomIndex` already exists in these scopes, to avoid shadowing. No new test is needed. Existing quiz tests, if any, should pass unchanged, and a build confirms every use was renamed.